The example host ships its own completion provider: a hard-coded word list that plain-text documents must attach by hand, with its own word scanning and its own insertion. Meanwhile the script language the example defines offers nothing to complete. The example should instead show the editor's built-in completion working from the language definition. Ctrl+Space in a script should offer the language's built-in functions (angle, length, lerp), and the chosen name should be inserted by the editor. A host author needs to see that this works without writing a provider.

Right now ExampleCodeDef only registers keywords, so a script document has no symbols to complete. Completion exists only through ExampleCompletionProvider, which demos and tests attach to the plain-text notes document. It finds the candidate by walking back over letters from the cursor and inserts the chosen item by abusing the search path: SelectSearchResult over the remembered word span, then ReplaceSearchString and CancelSelection. That duplicates what the editor is meant to do itself. It also teaches host authors the wrong pattern, and it leaves the real language-driven path unexercised.

I'll drop the provider entirely and have the code definition declare its functions, "angle(x, y)", "length(x, y)" and "lerp(a, b, t)", then build its symbol lists so completion has data. I considered keeping the provider and attaching it to the script document, but the code definition already gives the editor this data. The completion items name their kinds through Language, so the demo's startup and the tests' Open helper must call Language.Initialise. Without it the editor would probably fail when it builds the list. I should also check that nothing else references ExampleCompletionProvider, and whether the file's List and Math imports are still needed.

The test should pin down four things: typing " + le" after "b" and pressing Ctrl+Space, the items in the editor's order ("length", "lerp", "angle"), Down then Enter, and the resulting line "  b + lerp". The order matters. Prefix matches come first, and "angle" is probably included because it contains "le". Only the name is inserted, not the parameter list. In the demo I'll reset the document text and reparse regions afterwards so later steps see the original source. The snippet step no longer types over its placeholder. After Idle it should instead confirm that the placeholder "v" is inserted and selected.